The Infostore internal sources carry using directives for namespaces that are not used or do not resolve, such as Common, Security.RightIDs, RoleIDs, Services.Internal and its Clients, Common.ThinSDK, and stale SIError/SIStringId aliases. They add compile noise and possible name ambiguity. The project should build cleanly with only the imports it actually needs.

This file imports BusinessObjects.Enterprise.Common, Common.ThinSDK, Security.RightIDs, Security.RoleIDs, Services.Internal and Services.Internal.Clients, and it aliases SIError and SIStringId to the Lib.Exception types. Nothing in the file probably draws on these namespaces, and they get in the way of a clean build. The aliases are also redundant, because Lib.Exception is imported directly anyway. I drop all of them. I keep Exception, Lib.Exception, Properties.Internal and Security.Internal, plus the System namespaces such as Remoting and CompilerServices.

I am cleaning these directives across the Infostore internal files together, so each file needs the same check. One risk is a file that relied on the SIError alias to pick the Lib.Exception version over the CrystalDecisions.Enterprise one. With both imports gone, any remaining use must resolve to exactly one type. A successful compile with no new ambiguity errors is the real test, along with the existing unit tests passing unchanged.